The stepper progress bar in StepperProgress applies its margins on the wrong sides. The right margin currently pads the start of the bar and the left margin pads the end. Each margin should affect its own side, so asymmetric margins line up with the layout.

At present, StepperProgress computes `progressMin` from `rightMargin / rectWidth` and `progressMax` as one minus `leftMargin / rectWidth`. It then lerps `this.progress` between them to get `viewportProgress`. With equal margins the swap cannot be seen, which is probably why it went unnoticed. With, say, a large left margin, though, the fill's end is cut back instead of its start. The comment states the same swapped rule, so it was never just a typo in one place. The fix is to use `leftMargin` for the minimum and `rightMargin` for the maximum, and to correct the comment to match. The example in the comment still holds: a width of 200 with both margins at 20 maps 0 to 1 onto 0.1 to 0.9.

I am keeping the mapping itself and not reworking the fill anchoring. The `Mathf.Lerp` range is the only place the margins enter. I should check whether any scenes set unequal margins to work around the old behaviour. A test should use unequal margins, for example left 40 and right 0 at width 200, and check that progress 0 maps to 0.2 and progress 1 maps to 1.